Module code has no way to get a module's sequence file (Config/Sequences/{key}.json) through the config cache. It also cannot save settings the program changes at run time, such as statistics and latching errors, and learn where they went. The new thermocycler module needs both.

Today the cache interface offers GetInstrumentSettingsJson, keyed config items and ClearIf. The saver interface has only Save(object, ConfigCacheKey), which returns nothing. The thermocycler module now takes an ICacheService, and its clamp logic works on named steps like "HalfClamp". So it needs the sequence files keyed by the new SequenceCacheKey enum. A ConfigCacheKey can't be reused for this, because sequences live in their own folder and have their own key space. I'm adding a generic GetSequenceCacheItem<T> to the interface. The service backs it with a separate dictionary and reads Sequences/{key}.json under the config directory.

For saving, I'm adding SavePartial<T>, which returns the file path and a saved flag, so callers can log or report where the statistics went. For now the implementation just calls Save and always reports true. Other implementers and mocks of these interfaces probably need updating. Tests should check that a sequence key maps to the right path and is read only once, and that SavePartial returns the key's file path.